The codebase is full of misspelled identifiers, such as "Add" where "Ad" (advertisement) is meant, along with specific_colmun_element, eyePostion, scal_bomb_effect, OnComlpete and comlpete. These make the code harder to read and search, and they mislead readers into thinking "Add" means addition. The misspellings should be corrected consistently across the game screens and shared classes, with no change in behaviour.

GamePlay carries several typo'd names. There is a dictionary specific_colmun_element, a Vector2 eyePostion, a float scal_bomb_effect and a field typed OnComlpete. Its constructor also sets isBottomAddAvailable and isTopAddAvailable, which are inherited from GameScreen. The ad flags are the worst of these. "Add" reads like a verb, so isTopAddAvailable looks like a question about whether something can be added, when the flag actually controls a banner ad. The base class also draws the house ad when isServerAddAvailable is set, so every screen constructor that sets these flags is affected.

This is a pure rename, so correctness depends on catching every reference. The GameScreen fields become isTopAdAvailable, isBottomAdAvailable and isServerAdAvailable, and each screen constructor that sets them has to follow: MainPage, MessageBox, LevelPage, SplashScreen and GamePlay. The GamePlay partial-class files that use specific_column_element, eyePosition and scale_bomb_effect need updating too. I rename the delegate type OnComplete together with the comlpete member used on items_to_shoot. Related names also change: isClickOnAdd, _activiy, Adimage, Addindex_to_list, and CheckIndex, which becomes CheckMoveBlock. Those definitions live elsewhere, so I still need to search for their declarations. If any name is bound through reflection or serialization by string, that needs a look as well.

No logic moves. The bomb-effect scale still oscillates between 1 and 1.2 in steps of 0.08. There is no new behaviour to test beyond a clean build and a quick play-through to confirm ads show and taps on the ad area are still swallowed.